The display-icon attribute is stored under different attribute types depending on the parser. The resolvers use Attribute_DisplayIconType, the T-SQL parser uses SQLServer_DisplayIconType, and the grammar code uses BASEPARSERITEM_DISPLAYICONTYPE. Anything that reads an item's icon has to know which parser produced it. Icons should be written and looked up under one shared attribute type so every producer and consumer agrees.

In this resolver, three places touch the icon. One block sets it from a computed icon value when that value is not -1. One method looks for an existing attribute whose AttributeType is Attribute_DisplayIconType: it updates that attribute if found, otherwise it creates one from the integer value of item.Type. A later block also sets the attribute from item.Type. Meanwhile the T-SQL parser writes SQLServer_DisplayIconType, and GetUniqueParserString counts siblings by reading that type back. So a lookup in the resolver for Attribute_DisplayIconType probably misses icons written by other parsers. I could teach every reader to check all three names, but that spreads the inconsistency further. Moving every writer and reader to the single DisplayIcon type is cleaner.

The switch has to happen in all places together. If it doesn't, the update-or-create method will miss an existing icon and add a duplicate attribute. The stored value stays the integer enum value in string form. Other enum renames in the related files, such as TS_File and TS_DATA_TYPE, still need checking for leftover references. A test should set an icon through one parser and check that the resolver updates that same attribute rather than adding a second one.